The disk forecast watch has no check yet, so it never reads the drive or sends anything. It should record the drive's free space over the configured window and work out how fast space is shrinking. When the drive is on course to fill within the configured number of days, it should email once, and email again when the drive stops filling up. Until it has enough history it should say it is still collecting readings. Its status line should show free and total space and the estimated time to full.

Today the runtime only has a constructor and a drive reader. The constructor clamps WindowHours to between 2 and 720, with 24 as the default. It takes an injectable reader that falls back to ReadDrive, which returns free and total bytes. The class claims to be an IWatchRuntime, but nothing uses these settings yet. It is probably meant to lean on members it already has, such as _drive, _days, _latch, IgnoreBelowBytesPerDay and FormatDays. I will check those before using them.

A forecast needs history, and the only thing that persists between checks is the watch's state. So I will keep the readings in context.State under DiskForecastWatchType.TrendKey. Each reading is a Unix-seconds timestamp and a free-byte count, joined with ":", with readings separated by ";" and written in the invariant culture. On each check I parse that string leniently, skipping any malformed pair rather than failing. I drop readings older than the window and any that lie after now, which covers a clock that moved backwards. Then I append the current reading. Frequent checks over a long window would make the string grow without bound, so I cap it near 500 readings. If the second-newest reading is closer to now than window divided by that cap, the newest reading is replaced instead of added to. The series then keeps its oldest points and its time span, and only the tail is thinned.

For the rate I use a least-squares slope of free bytes against days since the first reading. Comparing the first and last readings is the obvious shortcut, but a single temp-file burst at either end would swing it badly. A regression over every reading absorbs that noise. If every x is equal the denominator is zero, so the slope counts as zero. The shrink rate is the negated slope. It only counts as filling up when it reaches IgnoreBelowBytesPerDay; then days left is free divided by that rate. Slow drift or a growing drive reads as "not filling up".

I don't want to forecast from a few minutes of data. The check stays quiet until the readings span half the window or two hours, whichever is shorter. Until then it reports the free text plus "collecting readings for the trend". After that, the latch is driven by whether days left is at or under the configured days. On Raised it sends an alert naming the drive and the estimate, with the shrink rate per day and how long the readings span. On Cleared it sends a "no longer filling up" message. Otherwise the result follows whether the latch is active, so repeated checks don't send repeated emails. Sizes appear in GB through WatchText.NumberWithUnit, dividing by 1,073,741,824.

I need two new pieces: a System.Globalization import and an internal static SlopePerDay that tests can call directly. The watch type probably also has to expose TrendKey, and the registration and UI wiring for the type need a look too.

Tests should pin down several things. SlopePerDay should give the exact slope on a straight line, and zero for a single point or identical timestamps. Readings outside the window should be pruned. Rapid checks should keep the stored count bounded and move the newest reading forward. The warm-up message should appear before the needed span. The alert should fire once when the injected reader shows steady shrinkage, and clear when free space levels off. Corrupt state text should be tolerated.